Opening a channel whose emission filter and light source this machine lacks works once, but opening the same channel again throws. Reopening should succeed, with the channel's emission filter and excitation left empty, so users can still edit such channels.

When the R104 ChannelViewModel builds its EmissionFilters and LightSources from editEquipmentConfig, it compares each entry against this.Emission.Name and this.Excitation.LightSourceIndex. These reads happen before any null check. A filter or light source missing from the machine is probably cleared on the first open, and that clearing probably carries back into the channel. On the second open, Emission or Excitation is then null, and the comparison throws. I will make both reads null-conditional. A null entry then simply matches nothing, and exist stays false. I prefer this to adding a separate guard before each loop, because the loops still need to fill the lists either way.

The test should build a channel with an emission name of "Removed" and a LightSourceIndex of 99. It should construct the view model twice on that channel, then assert that Emission and Excitation are both null on the second instance.